The form's state fields carry cryptic names. `Merk1` flags whether an RC teach is in progress, and `Flxt` holds the per-output "flash together" setting. Anyone reading the serial-port and timer logic has to guess what they mean. Rename them to names that say what they are, with no change in behaviour.

The byte field `Merk1` is set to 1 in the default branch of a switch in another file, the branch that also enables Button19 through Button21. In this file, the timer handler checks it while SerialPort2 is open, calling LCU_READ when it equals 1, and again together with `unprog == false` after str_arr. The routine that finishes with LCU_READ and turns Timer1 and Timer3 back on resets it to 0. So it marks an active RC teach session, and I'm renaming it `rc_teach`. `Flxt` in another file holds parameter 9 per output, which drives CheckBox1. I'm renaming it `flash_together`.

This is purely a rename. The type, the values and the conditions stay the same, including the non-short-circuit `&`. The declarations, the constructor allocation, the parameter parsing and the checkbox mapping all have to follow the new names. Before building, I still need to search the project for any leftover references. The build itself is the main check. A behaviour test could confirm that teach mode still triggers LCU_READ and that CheckBox1 still reflects parameter 9.